The configuration client's main window gives no way to run the commands that loaded extensions register with the host. The device configuration exporter, for example, registers an "ExportBISConfiguration" command, but a user has no visible place to start it. Today it can only be run by calling the host's command manager from code. The main window's toolbar should offer a "Tools" entry that lists every registered command by name and runs the one the user clicks. That makes extension features usable from the application itself.

Right now the main form fills its toolbar in a fixed order each time a tab becomes active: the active page's accept and cancel buttons, then the form-wide activate tool, then the filter box if it is enabled. Nothing on the form exposes the host's command manager, so an extension's registered command has no path to a user. I will add a single drop-down button created with the form, captioned from a new Tools resource string. It goes onto the toolbar right after the activate button, so it shows on every page, like activate does.

I will fill the drop-down in its DropDownOpening handler and not once in the constructor. Extensions are loaded by the host's plug-in loader and may register commands after the form is built. Rebuilding on each opening also avoids stale entries: I clear the items and then enumerate GuiHost.CommandMgr. Its exact collection type still needs a look, so I enumerate it through a cast to the non-generic IEnumerable and treat each element as ICommand. Each item's click calls that command's Execute. I copy the loop variable into a local first so each closure holds its own command. If no commands are registered, the menu simply opens empty.

The exporter test should stop calling Execute("ExportBISConfiguration") directly. Instead it should build a ConfigMainForm, open the Tools drop-down, and click the item named after the command. That proves the command is reached from the window. The test also needs P4's real data packages and filter wiring so the export runs as it would in P4.